Starting a camera-match correction run freezes the overlay until every file is processed. Cancelling takes no effect until all files finish, and the UI is unresponsive while they run. The run should keep the interface responsive and stop promptly when cancelled, saving nothing.

Right now the method calls Parallel.ForEach(files, ProcessFile) directly. That blocks the calling thread, which is probably the UI thread, until every file is corrected. The cancellation token is not passed to the loop. So a cancel request only counts at the token.IsCancellationRequested check after the loop, by which point all the work is already done. The later check then just throws the results away. I want to move the loop onto a background thread and await it, and pass the token through ParallelOptions so no new iterations start once it is cancelled.

I'll wrap the loop in Task.Run, hand it the token, and catch OperationCanceledException there. Cancellation then falls through to the existing early return instead of escaping as an exception. Files already inside ProcessFile still run to completion, because only new iterations stop. ProcessFile itself and any progress updates it makes now run off the UI thread, and whatever they touch needs to be checked for thread affinity. A test should confirm that cancelling mid-run returns without saving and leaves the working folder in place, and that a run without cancellation still processes every file.